The projectile that deals no contact damage has a private helper with the meaningless name SubCodeBlock. It spawns the damage boxes at the ground collider, returns the object to the pool and clears the hit sets. Anyone reading Update or the header comment can't tell what it does. Give it a name that describes its behaviour, and change nothing else.

Update tracks liveTime, which Init resets. On three separate branches it calls the helper once liveTime exceeds 0.2 and the projectile has dropped below a height. Two branches compare against -1.95 and one compares against targetPosition.y. The helper splits projectileData.damageBoxs on '|', spawns the boxes at the ground collider, returns the object to the pool and clears both hit sets. Its current name says nothing about any of that, so a reader has to open the body to follow Update. I'll call it LaunchDamageBoxOnGround, since launching boxes at ground level is its main effect.

This is a pure rename. All three call sites in Update change, and the header comment changes to use the new name. I'll also reword that comment so it reads naturally. Because the method is private, nothing outside the class should break. It's still worth a quick search for string-based references such as SendMessage or Invoke in case anything calls it by name. There are no conditions or values to verify, just that it compiles and behaves the same.